The code that trims folder paths in the NAS backup sweep and in building the native event log output name finds the last backslash with a culture-sensitive string search. The rest of the NAS filer service is moving to the platform's directory separator character. This file should split paths the same way, by an exact character match on the separator. The resulting folder names and output paths should not change, and the behaviour should not depend on the current culture.

Right now this file finds the last separator with LastIndexOf(@"\"), which is the string overload. That overload compares using the current culture rather than ordinally. It shows up in two places. The first is the NASBackup sweep, where the text after the last backslash of each subfolder path is parsed with Convert.ToInt32 as a yyyyMMdd value. The second is the output file name, where two levels are trimmed off Application.StartupPath with Remove. In practice a single backslash almost certainly matches the same way, but a culture-dependent search for a path separator is the wrong tool. It is also out of step with the other service files, which are switching their LastIndexOf("\\") calls to Path.DirectorySeparatorChar.

I am switching to the char overload with Path.DirectorySeparatorChar. It is ordinal, and on Windows it is the same backslash, so the computed indices should be unchanged. I could write a '\\' char literal instead, but using the named separator matches the sibling files. I am leaving the string concatenations that still use @"\" alone, including pstrlogpath + @"\NASBackup\" and the + @"\" before outputfileName. Those only build paths, and changing them is outside this step. I am also adding the Welvatec.LTAuditor.Windows.Auditing.Utilities.Memory using to match another service file. What it is needed for here still needs a check.

The edge cases stay as they are. With no separator, Substring(-1 + 1) returns the whole string, and a non-numeric folder name still makes ToInt32 throw and stop the sweep. A StartupPath with fewer than two separators still makes Remove throw. A test should confirm that a yyyyMMdd folder parses to the same integer as before, and that a path like C:\Program Files\Security Management Framework\Agent still yields C:\Program Files as the parent for the output name.